The dock icon check for the first-responder placeholder is written in a confusing way: Model is cast with "as" and then tested with "is". This redundancy clutters the logic, and behaviour must stay exactly the same. It is part of a wider tidy-up of redundant casts and conversions in the designer client code.

When there is no class-specific icon, the code chooses between the first-responder image and the generic object image. To do that it evaluates `Model as Placeholder is Placeholder`. The `as` yields null whenever Model is not a Placeholder, and `is` is false for null, so the whole expression means exactly `Model is Placeholder`. The extra cast adds nothing and only makes a reader stop to work it out. I'll reduce it to a plain `is` check. The explicit cast `((Placeholder)Model)` in the PlaceholderIdentifier comparison stays. The `&&` short-circuits, so that cast only runs after the type test has passed.

I could introduce a local via `as` and a null check, but that restructures more than a cleanup needs. Nothing else depends on this expression. A test should pin down three cases. A placeholder with identifier "IBFirstResponder" gets the FirstResponder image. Other placeholders get GenericObject. A non-placeholder model also gets GenericObject without throwing.